The case and time-keeping pages need date and time fields, for example the start and end of a time interval. The server reads these as separate date and time fields in the user's time zone, but there is no shared way to draw them. Each field should show a stored UTC value in the user's zone and have a calendar or clock button to pick a value. An empty field should show the expected date or time format, and the server should read that as "no date". Dialogs also need an "all day" box that hides the time fields.

This partial class already holds the small form-writing helpers. Just above where I'm working is a text input for bug search that HTML-attribute-encodes every value it writes except sAttrs. On the request side, UTCDateTimeRequest reads a date field and a time field separately (dtStartEdit with dtStartTime, for instance). It returns vbInvalidDate when the date is missing, applies the time only when it parses, and converts from the user's zone to UTC. Nothing on the output side mirrors that, so every page that needs these fields would have to build the inputs and buttons by hand.

I'll add one helper for the date field, one for the time field, and one for the all-day row. Putting this markup in each page would spread the encoding rules, the placeholder behaviour and the calendar wiring across many handlers. A single combined date-time input would not match how UTCDateTimeRequest splits the two values, so I'm keeping them as separate fields. The date helper writes CTZsDateRawFromUTC(dt) and the time helper writes CTZsTimeFromUTC(dt), so the displayed value uses the same user time zone that UTCFromCTZ reverses on submit.

For an empty value (dt equal to vbInvalidDate) I'll write GetLocaleDate() or GetLocaleTime() as the value itself, so the user sees the format. That only works if DateRequest fails to parse the format string and returns vbInvalidDate. I think it does, but I need to confirm it, because otherwise an untouched field would save a bogus date. The date field's title also carries the format through Swap1 on FB_CALENDAR_TIP.

The calendar button calls cal.show with the date input. It passes the time field's name only when fWithTime is set and an empty string otherwise, so a date-only field never touches a time input. The clock button calls clo.show with its own input. The element id defaults to the name when sId is null. Each JavaScript argument goes through QuoteForJavaScript and then HtmlAttributeEncode, because it sits inside an onclick attribute. onchange and tabindex are written only when they are non-empty. The disabled state comes from DisabledIfTrue with the nullable flag defaulting to false.

The all-day row wraps a checkbox named fAllDay in DlgItemBegin/DlgItemEnd and calls setAllDayCB with its checked state. Several things still need a look:
- whether setAllDayCB, cal and clo exist in the page script;
- whether FB_CALENDAR_TIP, FB_CALENDAR_TODAY, FB_CLOCK and FB_ALL_DAY are defined;
- whether calendar.gif and clock.gif are served through StaticContentUrl;
- whether HtmlAttributeEncode tolerates a null sClass.

The pages that edit intervals and other dates also need to call these helpers with field names that match what their pre handlers read.

A test should cover the following:
- Rendering a known UTC time and posting it back through UTCDateTimeRequest gives the same instant.
- An empty date renders the locale format and posts back as vbInvalidDate.
- A name or id with quotes comes out encoded both in the attribute and inside the onclick call.
- With fWithTime off, the calendar call gets an empty time name.
- A disabled field carries the disabled attribute.
- The all-day checkbox is checked exactly when asked.